In the Electronic damper information dialog (Driver menu), the Hex cells can only be changed by pasting values from the clipboard. There is no way to change a single value by typing it into its cell. Users want to double-click an editable Hex cell, type a value and press Enter. The value should then take effect like a pasted one: the decimal column updates, an invalid value is refused with an error, and Write sends it to the driver. This matters because changing one setting should not require preparing clipboard text first.

The J40 test, DamperInformationReadsPastesAndWritesBack, runs the dialog through a sequence of callbacks. It clicks Read, records the grid contents, pastes "12345" (refused as out of range) and then "0010\r\n0020", clicks Write and closes the dialog. It checks the recorded grid snapshots, the first line of each message box, and that single writes (81) reach addresses 320 and 321. The dialog is getting in-place editing: a DblClick handler on the grid opens a TextBox over the current cell when vdataMan.IsGridEditable allows it. Enter passes the text to vdataMan.SetValue, and losing focus discards the box. Nothing in the test exercises that path yet, so I am extending J40 rather than writing a separate test, because it already has a read dialog with editable Hex cells and a Write step to check against.

The handler reads grid.Row and grid.Col, so the test has to select the cell first. I set Row/RowSel to 4 and Col/ColSel to 2, the last Hex cell in grid coordinates. I then need to trigger the double click and the Enter key without depending on real window focus, which SendKeys or simulated mouse input would. TheProgram.ClickOn covers buttons only. So I add a small static Raise helper that uses reflection to call a control's protected On... method with the right EventArgs type. I still need to confirm that raising OnDoubleClick on the grid wrapper actually reaches the DblClick subscription. If it does not, the helper's target method has to change. The box is found as the first TextBox in grid.Controls. Its Text is set to "3", and OnKeyDown is raised with Keys.Enter.

The effect of SetValue is probably visible only after the dialog processes it, so I record it in the next callback step. There I capture the decimal and Hex columns of row 4, expecting "3 0003", and then start Write through BeginInvoke as before. Close stays in the default branch. No new message box should appear because 3 is valid, so the expected message list stays the same.

The test should pin down the new snapshot "3 0003" and a third single write, "81-00-23-03-03-00-00-00", for address 323. The existing writes for 320 and 321 stay. The comment above the test and the one above the log assertions need to mention the in-place edit and the write to 323. Refusing a non-editable cell and the LostFocus drop are not covered here.